The game's singletons are reached through names that say nothing about what they are, and the naming is inconsistent. The shop and upgrade screen calls NewDataController.hqz, SoundMgr.ptw and InitController.guy, and reads a CatapultLogic array called gfp. Other scripts reach some of the same managers through `instance`. Anyone reading a call site has to look up what each name means, and it is easy to mix them up. I'd like one clear, consistent way to reach these managers, and a readable name for the catapult's characters, with no change to what the game does.

This class reaches several managers through short, unclear static names. NewDataController.hqz adds, saves and reads money. SoundMgr.ptw plays the button sound in front of every ad request and in the close path. InitController.guy supplies the maximum level and the current upgrade cost for SetUpgradeCost. The helmet loop walks CatapultLogic's gfp array and calls EquipHelmet on each entry. Elsewhere, scripts such as PopupMenuManager and ConsoleCommands use `SoundMgr.instance`, `NewDataController.instance` and `GlobalLogic.instance`. So one manager ends up with two spellings depending on which file you are in. That is the actual problem: nothing is broken, but the names carry no meaning and differ from file to file.

I'll settle on `Instance` as the single accessor for NewDataController, SoundMgr, InitController, GameMenuControl and GlobalLogic. The CatapultLogic array becomes m_charOnCatapult, because it holds the characters sitting on the catapult, and the loop calls EquipHelmet on them. I considered keeping the old names as forwarding properties beside the new one, so fewer call sites would need touching. I rejected that because it keeps two ways to say the same thing, which is what I'm trying to remove. A clean rename lets the compiler find every leftover use.

The declarations in those manager classes and in CatapultLogic must change together with every caller, including the lowercase `instance` users in PopupMenuManager and ConsoleCommands. The other changed files also include FreeGiftUI and PackButtonOpen. In PackButtonOpen, TutorialManager's flag is reached through a clearer name as well. SELNONO_ScenesLoader keeps its lowercase `instance`, so I won't claim every manager ends up uniform. If any scene or prefab serializes the gfp field by name, I need to check that its data survives the rename. That needs a look before I rely on it.

Behaviour in this class should stay exactly as it is, because I'm only renaming. The reward path still closes the popup before AddMoney and SaveMoney. The ad buttons still do nothing at all, not even play the sound, when the ad is not ready. The helmet loop keeps its repeated GetComponentInChildren calls and still has no null check on moi.lxx. I'm deliberately not changing any logic in the same pass as a rename, so that pass stays a pure rename.

For verification, the project must compile with no reference to hqz, ptw, guy or gfp left anywhere. At runtime, RefreshMoney should show the same balance as before. SetUpgradeCost should still build the "LEVEL x/y" text, and it should still take the "Maximum" branch when the current cost is -1. A rewarded ad should still add and save the reward. Equipping helmets should still reach every character on the catapult.